Track generation can throw a null reference when the main track length reaches the end of an enerbeam section before a current segment has been assigned. Gap generation should survive this and keep restricting gaps near enerbeam ends, so the run doesn't crash.

When the main track's TrackLength falls within one unit of enerbeamEnd, the code decides whether to set restrictGaps. It does so if the current character is on an enerbeam or jumping to one, or if m_currentSegment.SegmentNumber is at or below m_enerbeamTrackStartAtMainTrackSegment. The last check dereferences m_currentSegment without a guard. If generation runs before any segment becomes current, as it probably can early in a run or right after a reset, that throws. The two character checks come first in the condition, so the crash only hits when neither of them short-circuits it.

I'll add a null check on m_currentSegment inside the same OR. When there is no current segment, we haven't yet moved past the enerbeam start, so restricting gaps is the cautious choice, and it matches what the segment-number comparison is there to protect. Skipping the block would allow gaps right at the enerbeam exit. A test should generate track near an enerbeam end while m_currentSegment is null and check that there's no exception and that restrictGaps ends up true.